Some dialogs and the top menu fail when they open, because the container cannot resolve what they ask for: the file system abstraction, the store helper and the web helper for news and account pages. This build reaches no store and no content server, so it needs harmless versions that answer quietly. The wanted outcome is that these resolve at startup and stay resolvable.

The startup registration sets up managers, dialogs and the plugin manager. As far as I can find, nothing registers IFileSystem, IMSStoreHelper or ISpecialWebHelper. Anything that injects them fails at resolve time, and that happens when the user opens a dialog or the top menu, not at startup. So I will register all three as singletons next to the other dialog services. IFileSystem can map straight to System.IO.Abstractions' FileSystem. This build is not sold through the store and contacts no server, so I am writing small helpers. MSStoreHelper only writes a log line and returns a completed task. SpecialWebHelper builds URL-encoded form data, checks whether the network is up, and always returns an empty ContentResponseData. Callers then get an empty answer and show nothing from the server, which I think is better than throwing. Whether every caller copes with an empty response still needs a look.

StartTests already checks a few registrations, so I will extend that test with what the dialogs and the top menu resolve. It should check that IImageImportingManager resolves to the same instance as ImageImportingManager, and that IPrintModel, IExportNotificator, IFileSystem, IMSStoreHelper and ISpecialWebHelper are registered. That way a missing registration fails the test instead of failing when a menu opens.